The TeamPassword, KeePass and Pleasant sync helpers each carry their own copy of the transactional credential merge: start a transaction, merge, commit or roll back, and report the error. These copies can drift apart. I want one shared place for this logic, so every password-manager sync commits, rolls back and reports failures the same way.

Today the TeamPassword sync runs a try/catch that first builds its SyncOptions. Inside it calls DataAccessor.StartTransaction, calls CredSyncHelper.SyncSubObjects with CredSyncColumns.GetSyncColumns(), a changedItems dictionary it never reads, and the "TeamPassword" source, then commits with EndTransaction(true). The catch rolls back with EndTransaction(false), adds an error message using SyncErrorReadingFromTeamPassword, and returns false. The KeePass and Pleasant helpers repeat this block almost word for word. Only the source string and the resource text differ.

I'm adding a static method on CredSyncHelper that runs this sequence, takes the source and error text as arguments, and returns true on commit or false after rollback and reporting. That file needs a using for CloudAdminAPI.Access. Each plugin keeps building its own options and returns false when the method fails, so LastSync and the stored properties are still written only after success. I'm not moving option construction into the helper, because that is each plugin's own concern. A test should cover two paths. On success the transaction is committed and true is returned. When the merge throws, it is rolled back, exactly one error message is added with the plugin's text, and false is returned.